The multiplayer tests show that the host can drive a piston and a guard and that the joined client copies their movement. Nothing checks the crystal enemy. That enemy floats toward a player, lunges, and lodges itself in place. We have no evidence that a client sees it end up where the host's copy ends up, or that the client sees it lodge. I want the two-process enemy test to also place a crystal enemy. The host should carry it through to lodging, and the test should confirm the client's copy comes to rest in the same place and in the same stuck state.

The existing test starts a host with `--piston 10 --guard 10 --report-enemies 10` and joins Bob with `--report-enemies 1`. It waits for the piston lines, then takes the host's last "enemies: guard" line. It asserts that line is not "enemies: guard 12.0 0.0" and polls with `Until` until the client's last guard line matches. The reporting side is being extended in step with this test. `ReportEnemies` now tracks each `CrystalEnemy` the same way it tracks guards. It prints "enemies: crystal enemy x y stuck S" once the same position and stuck flag have held for 10 frames, reading the private `stuck` field through Traverse. A `--crystal-enemy N` flag places one 15 right and 3 up from the player.

I extend the existing test rather than write a new one. It already has a host, a joined client and enemy reporting running, so adding `--crystal-enemy 10` costs only a few more assertions. The test name and summary change to match. After the guard check, I wait on the host for "stuck 1" with a generous 60 s budget, because floating over, lunging and lodging takes a while.

The host's last crystal line must not contain "15.0 3.0". That guards against a pass where the enemy never moved. The check is only meaningful if the player sits near the origin, as the guard's 12.0 0.0 check already assumes. Then I poll until the client's last crystal line equals the host's exactly. That one comparison pins both the resting position and the stuck flag. Because the reporter only prints after 10 unchanged frames, transient mid-flight positions shouldn't produce spurious matches.